The unit-class, property-style and data-request enumerations are being unified under one naming scheme. The occurrence designer base class still refers to the old member names in its Editable and API attributes, so it no longer matches the rest of the project. The same kind of quantity is currently spelled differently from file to file. This class should use the unified names so it builds again, and each property should keep the unit category it had before: position, rotation, lead time, temperature, quantity, cost, weight and colour. It should also drop using directives it does not need.

This class carries attributes on its properties. `ApiPropertyRedefine` and `ApiProperty`-style attributes on Supplier, Manufacturer, Translation_VH, Rotation_VH and Exportable3D set a `Style` of `PropertyStyle.ReferenceProperty` and a `DataRequest` of `ApiDataReaderRequest.AllPropertyDefinitions`. The `Editable` attributes on the transform and rapid-prototype properties (LeadTime_RP, Temperature_RP, MinimumOrderQuantity_RP, CostPerItem_RP, CostPerUnit_RP, WeightPerItem_RP, WeightPerUnit_RP, ManufacturingColor_RP) use mixed-case `UNIT_CLASS` members such as `Length`, `Angle`, `Time`, `Absolute_Temperature`, `Count`, `Currency`, `Mass`, `Mass_Weight_Per_Unit` and `Color`.

These enums are being consolidated, and other occurrence classes are moving to the same set of names. Those classes spelled the same concepts in other ways: `UMweight` and `UC_WEIGHT` for weight, and `UMcurrency` for cost. The sibling classes now use upper-case names such as `MASS`, `MONEY`, `TEMPERATURE`, `COLOR` and `MASS_PER_LENGTH`. The old names in this file probably no longer exist, so the file has to follow. The rename is mechanical on the surface, but each mapping has to keep the original meaning:
- `Currency` becomes `MONEY`.
- `Absolute_Temperature` becomes `TEMPERATURE`.
- `Mass_Weight_Per_Unit` becomes `MASS_PER_LENGTH`, which matches how the cable-drawing class maps its own weight-per-unit property.
- `ReferenceProperty` becomes `Reference`.
- `AllPropertyDefinitions` becomes `AllProperties`.

I could keep obsolete aliases in the enums so old call sites still compile. That would preserve exactly the inconsistency the consolidation is meant to remove. Aliased enum values also make it ambiguous which name reflection or code generation reports. Updating every call site directly is clearer. The compiler will flag any site I miss.

The main risk is semantic, not syntactic. I need to check that `TEMPERATURE` behaves like the old absolute-temperature class in unit conversion, and not as a temperature difference. I also need to check that `MASS_PER_LENGTH` is really what "weight per unit" means here. If some unit elsewhere is not a length, this class would now show a per-length unit, and that needs a look. `UNIT_CLASS.COUNT` on the minimum order quantity should still yield an integer-like display. The `ForceRefresh` and the rest of that property stay as they are.

While I'm in the file, I'll remove the using directives this class no longer needs: Core.Topologies, ProjectCore.Characterizations, ProjectCore.Connections and ProjectCore.Interfaces. I expect no remaining references, and a build will confirm it. Only the enum member names in the attributes change. Editor type strings, resource keys, categories, documentation paths, `ApiClassNames` lists and `IsRpEnabled` settings stay exactly as they are. Any other file that still uses the old enum names needs the same treatment, and the code generator that reads `Style` and `DataRequest` should be checked to see whether it matches on member names as strings.

A test should pin down that the property grid reports the same unit category as before for each of these properties: length for Translation_VH, angle for Rotation_VH, time, temperature, count, money, mass, mass per length and colour for the rapid-prototype values. A second check should confirm that the generated API for Supplier, Manufacturer, Position, Rotation and Exportable3D is unchanged in style and data-request behaviour after the rename.